When the rotation axis is dragged in the facility overview, the detector's Z position is recomputed from the default focus–detector distance instead of the distance actually set. Any custom source–detector spacing is lost. Moving the axis should keep the current source–detector distance.

In the position-changed handler, X/Y go to the rotation axis and phantom, and Z moves the source. The comment says the detector keeps its distance. Right now DetectorClass.TranslZ is set to the new Z minus Utils.FocusDetectorDistance / 10 * m_fAxisUnits. That constant is probably a default value, so any distance the user configured is thrown away and the detector snaps to the default offset. The fix is to take the live offset instead, which is Source.TranslZDir minus DetectorClass.TranslZ. It has to be read before TranslZDir is overwritten with the new Z. That ordering already holds, because the detector assignment comes before the source assignment.

I'm keeping the same rounding with POSITION_PRECISION. Since the offset comes from values that were already rounded, repeated drags probably won't drift much. A test should set a non-default source–detector distance, move the axis Z, and check that the difference stays the same afterwards.